The report server module test sets up its own service container and, when it finishes, wipes that container completely and swaps the previous locator back in. Other tests in the same collection rely on services the shared server fixture already provides: logging, the signed-in credential manager and the web service module locator. Whether they pass can then depend on the order the tests run in. The test should use the fixture's signed-in setup instead of building and authenticating its own. Afterwards it should remove only what its own run added, so it can run alongside the others in any order.

Right now the test saves `ServiceLocator.Current` and installs a fresh `SimpleIocServiceLocator`. It registers its own `ILoggingService`, a new `CredentialManager` pointed at the fixture server, and a `WebServiceModuleLocator`, then authenticates that manager. It then invokes `InitialPostService` on `EcoConnectAdaptor` by reflection. In `finally` it calls `SimpleIoc.Default.Reset()` and restores the old locator provider. The reset is the problem. `SimpleIoc.Default` is process-wide, so the reset removes everything, including registrations the shared fixture made for the other tests. Restoring the locator provider does not bring those registrations back.

The fixture appears to hold the signed-in state already: it exposes `Credentials` and `Log`. Other tests are moving to registering through the fixture too. The connection test now registers its own manager there, and the MyEc test registers `IMyEcService` there so a `MyEcTreeViewModel` can find it. So I drop the private locator, the private registrations and the second sign-in. The test registers `_fixture.Credentials` as `ICredentialManager` through the fixture and calls `InitialPostService` against the container the fixture already configured. I still need to check that the fixture does register logging and the `WebServiceModuleLocator` as Main and Login do. If it doesn't, this test would lose services it used to add itself. That makes the `using` directives for logging, module locator and identity manager unnecessary here.

For cleanup, I could snapshot and restore the whole container, but SimpleIoc offers no clean way to do that. Instead I unregister only what `InitialPostService` probably adds: `IProductCatalogueService`, `IProductActionService` and Prism's `IModuleCatalog`. Leaving those behind could give a later test a catalogue that points at this test's temporary cache directory, and that directory is deleted in the same `finally`. If the adaptor registers anything else, it needs unregistering too, so I should read through `InitialPostService`. I also need to confirm that `Unregister` does not throw when the call failed before registering a type. The `CacheFileLocation` app setting is still saved and restored, and the temporary cache directory is still deleted.

The test keeps asserting that the viewer modules load beside the server and that the MyEc client gets registered. What really needs checking is that the MyEc, connection and tree tests pass whether they run before or after this one. The fixture's credential manager must still be resolvable after this test finishes.